The helper that attaches a comment to an Excel cell has a misleading name. It is called as if it fetched a "status cell", but it actually creates a new comment on the cell and returns that comment. The local variable at the legend call site repeats the confusion. The helper and its call site should have names that say what they do, so future readers don't misuse it. Behaviour must not change.

Right now `GetStatusCell(IXLCell)` just returns `cell.CreateComment()`, an `IXLComment`. The export code uses it to attach the colour legend to the blank row between parameters and families, in the last used column. The result goes into a variable named `commentCell`, and the code then sets author, signature, text, newline and visibility on it. Both names suggest a cell, and "Get" suggests a lookup with no side effects. In fact each call creates a comment. Someone could reasonably call it twice, expecting the same object back, and end up creating a comment twice on the same cell.

I'll rename the helper to `CreateCellComment` so the side effect is in the name. I'll also rename the local to `comment`. I'm keeping it as a thin wrapper rather than inlining `cell.CreateComment()`, because the method is `internal` and other code in the assembly may call it. I still need to search the project for any other `GetStatusCell` references and update them, since the old name won't compile. Nothing else changes: the legend text, translation key, author and visibility stay identical. A test would only need to confirm that the exported sheet still has one visible legend comment on that cell with the expected text and author.